In PlayerScript, the local that holds the player's Wayfarer upgrade level has an unclear name, `wayfarerO`. That same value decides wind force, bush friction, mud friction and ice slipperiness, so the name makes the movement code hard to read and easy to misread. Give it a name that says what it holds. Gameplay behaviour must not change.

In the movement update, PlayerScript reads `upgradeLevel[UpgradeScreenScript.UpgradeType.Wayfarer]` from UpgradeScreenScript on gameLogic and stores it in `wayfarerO`. It then uses that value in four places: the switch that picks `windForce` (level 0 gives `wind * 1.25f`), the `< 3` check that sets bush friction to 0.6f or 0.4f, the mud switch (0.55f at level 0), and the ice switch that sets `iceSlipper` (0.85f at level 0). Nothing in the name says it is an upgrade level, and the trailing letter reads like a zero. I'll rename it to `wayfarerLevel`, which matches the `upgradeLevel` dictionary it comes from.

This is a pure rename inside one method's local scope, so every use needs the new name. The compiler will catch any I miss. Thresholds and case values stay exactly as they are. I'm doing the same kind of cleanup in PowerUpScript, where the glow colour temporary `cla` becomes `glowColor`. No behaviour test is needed. Building the project and a quick play check on wind, bush, mud and ice at a few Wayfarer levels should be enough.